While enemies climb the wall, the player-facing scene description says nothing about the wall audio mix, even though the scene switches the Wall Mixer between snapshots. The wall loop should play through that mixer, as it would in the real game, so tests can see the mix change.

The wall watch scene builds a Wall Mixer and a looping "enemies-on-wall" AudioSource. It also builds an EnemyOnWallSystem whose on-wall and off-wall snapshots belong to that mixer. But the loop's outputAudioMixerGroup is never set, so nothing connects the source to the mixer. The snapshot changes then shape no audio. The description code probably reaches mixers through the groups that sources output to, which would explain why the mix never appears. I could make the description list mixers or snapshots directly. Routing the source through a group instead matches how a real scene is wired and needs no special case in the description code. The group's audioMixer must be the same mixer instance the snapshots were made from, or the current snapshot would be read from the wrong place.

Alongside this, the View description gains lines for chat bubbles, the shoot sign and climbing dust, and the enemy and bow tests assert on them. The enemy test should pin down that once the on-wall snapshot is current, the description contains "mix Wall Mixer: Enemies On Wall" and "climbing dust: emitting".